Two places in the grid-editing code create a fresh DataTable for `dsPara` and then immediately pass the variable as an `out` argument to `GetGridData`. That instance is never used. It is wasted allocation and misleads readers. The declarations should say plainly that `GetGridData` supplies the table.

In the add-row handler and in the row-switch handler, `dsPara` is declared and given a new `DataTable()`. It is then passed as `out dsPara` to `GetGridData`. An `out` parameter has to be assigned by the callee before it returns, so whatever `dsPara` held beforehand is overwritten. The empty table is thrown away unseen. In the success branch, the table added to `PuDataSet.Tables` is always the one `GetGridData` produces, never the one created here.

I'll declare `DataTable dsPara;` without an initializer in both places. Behaviour does not change. The compiler already requires `GetGridData` to assign its out argument, so no path reads an unassigned local. This also removes a hint that a caller-made table is meant to reach the method, which an `out` parameter cannot do. A `ref` parameter or passing the table in would change semantics, and nothing here calls for that. No test needs changing. Existing add-row and row-switch behaviour should stay identical.